The tutorial step classes in the Tutorial namespace look up scene views (the menu bar, the hero deck, the deck slots) by calling FindObjectOfType and FindObjectsOfType without qualification. This only works while those steps inherit the lookups. The lookups should keep working unchanged, so the deck-editing walkthrough still finds its targets and builds.

The deck-editing step calls bare FindObjectOfType for MenuBarView and HeroDeckView, and FindObjectsOfType for HeroDeckSlotView, ordered by sibling index. These names probably resolve only because the step's base type inherits from UnityEngine.Object. The surrounding tutorial code is being reworked: the base type is probably changing, EnableScrolls now takes an explicit flag, and a few helper signatures shift. Once that happens, the unqualified calls will no longer resolve. Rather than add wrapper methods to the base type, I will qualify each call with GameObject. GameObject exposes the same static lookups it inherits from UnityEngine.Object, so the results stay identical. The overlimit step uses UnityEngine.Object directly instead, which is equivalent.

Behaviour must not move. MenuBarView is still null-checked before use. The deck slot is still the one with the lowest sibling index, still taken with FirstOrDefault and null-checked. The hero box view still returns early when it is absent. The same qualification is needed in every other tutorial step that uses these lookups, including the adventure, raid, castle tower and dungeon steps, and any remaining ones still need a pass. A check should confirm that the project compiles and that the edit-deck walkthrough still points at the menu button and the first deck slot.